The steel bar test report still leans on application-side helpers for dialogs, archive lookups, logging, chart cloning, QR and barcode drawing, logo lookup and subreport loading. That keeps it from building and running on its own inside the reports project, as its sibling steel reports now do. It should build its data and chart pages itself, report problems through its error text instead of popping up warnings, and reset cleanly when it runs a second time. The page label should also show the total page count, not the current page number.

Right now this report reaches outward at almost every step. Cloning extra charts goes through ReportHelper.CloneXtraReportChart. QR and barcode drawing go through ReportHelper.QRCodeWrite and BarcodeWrite. In design mode the placeholder series is set up by ReportHelper.SetChartAppereance. The sample subreport comes from RaporHelper.GetSubCelikNumuneBilgisi and is then swapped in and refilled through ReportHelper.Replace and ReportReFill. The logo path uses Utility.Laboratuar. Those calls are why the file imports Cyritia.Arsiv, Cyritia.Common, Cyritia.Reports.Raporlar and LogHelper. The sibling steel report has already dropped its Common and ServisIslemleri imports and moved to Hata and DipNotVar, so I follow the same pattern here and don't invent a different one.

The main piece is a constructor that takes the report number and builds the data the footer charts rely on. Outside design mode it configures the QR symbology (byte compaction, level Q, auto version) and fills the footnotes with argument 2. If there are none and ReportSettings.QrDipNotGoster is off, it sets Hata from message 59631 plus the report number and stops. Otherwise it sets DipNotVar and fills vwGrafikCelik. An empty table gives message 59787. Rows matching the filter text from message 43265 are invalid, and any match gives 43308 and 59894. These are plain Hata assignments, not dialogs, because the report must not depend on the warning layer or on a user's answer. In design mode it just sets DipNotVar and fills the footnotes from RaporListesiTanimlamaSekli.

The chart loop groups three rows per ChartPageData, named "chart" + n so the AddChart lookup and _grafikList stay in step. Rows with a DosyaProgram other than 15 build their own points. Group-15 rows share points under one Dosya name, keeping only those whose value matches the row's AnmaCap through RowFilter. Points get Id satirIndex + 1. For group 15 the Index is DosyaSira, otherwise satirIndex + 1, and IndexMap records the same pair. Any loader message or an empty point list clears _grafikList and returns, so no half-built chart set survives. A new page is pushed when (satirIndex + 1) % 3 == 0. The last row pushes the current page only if it isn't already in the list, so a row count that divides by three adds a fresh page after the last full one.

For the other dependencies I use DevExpress directly. A plain new XRChart replaces the clone, and the surrounding code is meant to copy the diagram and size from the previous chart; that still needs a look. The design-mode series is added with ViewType.SwiftPlot. The subreport becomes a new RptSubCelikNumuneBilgisi assigned to subDetayBilgi.ReportSource and filled through ShowForReport(_raporNo). I need to confirm that method exists with that meaning. The logo uses ReportSettings.LogoFileName, and QR and barcode use the base report's CreateQrCode and CreateBarCode, as the sibling report now does.

The page label currently swaps the word "GRAFİK" for e.PageIndex. What's wanted is the total, which is known only at print time. So it will replace the placeholder from message 36375 with e.PageCount, formatted in the current culture.

Last, an override of ResetIndexes sets _currentRowIndex back to 0 and xrLine2 back to dotted, so a second run starts clean. Tests should cover these cases. Missing footnotes with the QR setting off should set Hata and leave the lists empty. Three and four rows should give one and two chart pages, with names chart1 and chart2. Group-15 rows should keep only points matching their AnmaCap. The label should show the page count. After a second run the row index should be back at 0 and the line dotted.